The IMacroObject coordinate conversion methods in the C# wrapper cannot be used as intended. TransformPointToView, TransformPointFromView, TransformAngleToView and TransformAngleFromView take their values as output-only parameters. That leaves callers no way to pass in the point or angle they want converted. These methods should accept the caller's values and hand back the converted results in the same variables, as the underlying KOMPAS API does.

Right now each IMacroObject transform method declares its coordinates or angle as out and forwards them as out to the matching KsApiLink call. With out, C# does not let the caller's value reach the native side in any meaningful way. The native function either reads uninitialized memory or works on whatever the marshaller supplies, so the result depends on nothing the caller provided. The API itself converts a point or angle in place. The right contract is ref, which sends the caller's value in and brings the converted value back.

I'm switching the four wrappers to ref and passing ref through to KsApiLink. The KsApiLink P/Invoke declarations have to change to ref as well, otherwise this won't compile. The same out-versus-in/out error appears in the ILocalCoordinateSystem2D angle methods and the IView sheet and break-view transforms, so those get the same treatment. I'm not adding separate input and output parameters, like the ILocalCoordinateSystem2D point methods have, because that would not match the in-place semantics of the native calls. This breaks source compatibility, since existing callers must change out to ref. A test should transform a known non-zero point or angle and check that the result depends on the input, for example that a round trip to the view and back returns the original values.